The source tree carries hand-written hook event classes for several game types: tk2dUIToggleButton's hooks in this file, plus others such as BreakablePoleSimple, PlayerDataBoolTest and HashTableContains. Each of these declares events that look up a game method by name through reflection and attach handlers to it. These copies are to be deleted. Mods should keep hooking those methods by the same event names, but there should be no second, separately maintained definition to keep in step with the game, and no risk that the same hook type is declared twice.

In this file the On namespace holds a partial static class, tk2dUIToggleButton. It declares events for Start, OnEnable, OnDisable, ButtonClick, ButtonDown, ButtonToggle, SetState and the parameterless constructor. Each add accessor calls GetMethod or GetConstructor on global::tk2dUIToggleButton with Public, NonPublic and Instance flags and an empty Type array. The result goes straight to HookEndpointManager.Add. Each remove accessor repeats the same lookup and calls Remove. The comments explain the consequences: only the parameterless overload matches, a renamed method produces null, and removal only works with the same delegate instance. The IL namespace follows in the same file.

The problem is that this code exists here at all. The same shape of hook class appears in the other files going out with this work, for both On and IL events. That strongly suggests these are hand-kept copies of hook surfaces the project probably gets from its generated hook assembly. Keeping them means two sources for the same type names. That risks ambiguity or duplicate-type errors, and every game update has to be mirrored by hand. The reflection lookups can also quietly hand null to HookEndpointManager when a signature drifts. I want one authoritative definition, so I am removing the class outright rather than adjusting its lookups.

The code hints at an alternative: keep the class and harden it, for example by caching the MethodBase or checking for null before calling Add. That would fix the null case but keep the duplication, which is the real problem. Another option is deleting only some events. That fails because the remaining events would still be a second definition, so removing the whole declaration from this file is the cleaner cut. Still, I need to check whether other partial parts of On.tk2dUIToggleButton exist elsewhere in the project. The hook_* delegate types the events use are not declared in this file, so they probably live in one of those other parts. If that leftover part is now orphaned it should go too, or it may collide with the generated definitions.

The On namespace block in this file becomes empty, which is harmless. The IL namespace after it stays, and I need to look at what it contains. IL events for this type, like the BreakablePoleSimple ones, usually name the On hook delegate types as generic arguments. Whatever remains there must resolve to the definitions mods will actually use, or it goes in the same sweep. The using directives at the top may become unused. In the HashTableContains file, using Modding is dropped along with its class. Here I am leaving the usings alone unless the compiler flags them.

I also need to confirm that no mod code in the project instantiates these hook classes or relies on behaviour only this copy had. The main case is the NonPublic flag, which lets private Unity message methods like Start be found. If the remaining definitions bind differently, a handler on a private method could stop attaching.

For verification, the main check is that the project builds cleanly with no duplicate-type or ambiguous-reference errors for On.tk2dUIToggleButton and the other affected types. A test should subscribe a handler to On.tk2dUIToggleButton.Start and ButtonClick, then confirm the handler runs when the method is invoked. It should also unsubscribe the same delegate instance and confirm the handler no longer fires.